Clearing a number field in the settings screen causes trouble. If I open the tempo or beat field, delete everything and confirm, pressing OK does not save and close: the page stays stuck and the earlier tempo is kept. In the timer screen, an empty time or count is accepted as the limit instead of switching that limit off, the way typing 0 does. A timer mode that was off can also stay selected after settings are reloaded. Empty input should leave the old tempo or beat in place, and should turn a timer limit off. The layout sizes should also be read when the screen actually starts.

The settings page copies whatever the number-pad keyboard returns into textBoxTmpo or textBoxHaku as soon as the keyboard is done. If the user clears the field, an empty string goes into the text box. When OK is pressed, ConfigSaveData runs int.Parse on those strings and throws on empty text. The handler stops before TimerCheck and before anything that closes the page. That explains the current behaviour: the page stays open and the saved tempo does not change.

I would rather not add parsing guards inside the save. The simplest fix is to never let an empty string in at all. When the keyboard finishes with empty text, I leave the field holding its previous value and still clear CheckTempo or CheckHaku, so the same keyboard result is not applied again. OK then saves the old value, which is already valid, and the page closes normally. The comment above ConfigSaveData should then say that int.Parse only fails on non-numeric text. Empty text can probably no longer reach it from this path. I should still check that the values loaded from PlayerPrefs can never be empty.

The timer fields need a different rule. Typing "0" already means "this limit is off": the text becomes "--" and the matching check flag is cleared. An empty entry should mean the same thing, so I treat "" exactly like "0" for both textTimerTime and textTimerNum. Otherwise an empty string is stored as the limit while CheckTimerTime or CheckTimerNum stays true, and whatever later reads that value would probably fail or behave oddly.

The load routine sets CheckTimerTime and CheckTimerNum to true when the stored text is not "--", but it never sets them to false. A flag left on from an earlier selection survives a reload even when the stored value says that mode is off. I make each flag depend entirely on its stored string, so it is true or false on every load.

The screen size is currently read in the MonoBehaviour constructor. Unity may call that constructor at edit time or off the main thread, so sw, sh and UnitSize can differ from the real screen. I move those three assignments to the top of Start, ahead of the texture loading. Drawing happens in OnGUI, which runs after Start, so the values will be ready. I still need to check that nothing else reads sw, sh or UnitSize before Start. The harness sets Screen.width and Screen.height before the scene is built, so it still works. Only its comment, which refers to the constructor, needs rewording to point at Start.

The tests need to cover the new behaviour. The empty-tempo test should no longer expect the config page to stay open. Instead, after the empty entry and OK, it should find the main tempo button and a saved Tempo of 90. The timer test should go further than typing 0: it should reopen a field, submit an empty string, and check that both textTimerTime and textTimerNum are saved as "--".